The battle indicator's task display guards every use of its two task rows and two labels against their arrays being short. The objects built for a run now carry both rows and labels as the prefab does. The script should index them directly, so a missing entry fails loudly instead of leaving the task display silently blank.

BattleIndicator currently hides Taskobj[0] only when Taskobj.Length > 0. It shows Taskobj[1] and updates the completed label only when x >= 0, Taskobj.Length > 1 and NewTaskLable.Length > 1. Those length checks exist only because the arrays used to come up empty. Now the BattleIndicator object is built with two Taskobj entries and two NewTaskLable entries. With that, the checks do nothing useful, and they would mask a wiring mistake by quietly skipping the row. I am dropping them rather than keeping them as extra defence. The x >= 0 test stays: when lenght is 1, nothing has been completed and row 1 must stay as it is.

The same guards come out elsewhere as each object gets its prefab shape: WeaponPartInfoPage's HightLight and Leveluptext bounds and its price-panel helper, LoadingPage's item count, BattleControl's positions fallback, and PVEUIManager's hiding of pages. A test should run a task level and check two things. When _levelResult.Count < lenght, row 0 goes inactive and ShowOKTask runs. When lenght >= 2, Taskobj[1] becomes active.